The texture upload loop in the OpenGL content code can crash with a missing-key exception. This happens when a queued texture path is no longer present in the pending-texture dictionary by the time it is processed. Such entries should be skipped quietly, so that texture loading keeps going and does not throw.

Both processing loops work the same way. They take a path, either `nextUpdateTexture` or `imagePath`, then lock `_allEnqueuedTextures` and index into it directly. They read `ImageInstance` and remove the entry. The path comes from a queue that is separate from the dictionary, so the two can drift apart. One likely cause is the same path queued twice, where the first pass has already removed the entry. Another is the entry being cancelled or removed elsewhere between enqueue and dequeue. In either case the indexer throws `KeyNotFoundException` inside the lock and takes the loop down.

I'll switch to `TryGetValue` and `continue` when the key is missing. The entry is already gone, so there is nothing to upload, and skipping it is the correct outcome. The lookup stays inside the same lock, so the check and the remove happen together. A test should enqueue the same path twice, or remove the entry before processing. It should then confirm that no exception is thrown and the remaining textures still upload.